The FA(2) invoice model is behind FA(3). FA(2) invoice rows and order rows cannot hold the newer row data: discount amount, OSS rate, excise amount and additional info. Order rows cannot even hold a rebate. The FA(2) payment section has no place for the factor's bank accounts or for an "other" payment form with its description. Code that needs to adjust a row without touching the original also has no simple way to copy it. FA(2) should be able to carry the same data as FA(3), so invoice data is not silently lost.

Today WierszV2 and the nested ZamowienieWierszV2 are two standalone classes. Each repeats the same list of auto-properties, and the lists already differ: the order row has no Rabat. Wiersz, the FA(1) row, is gaining the shared row fields, including Indeks, GTIN, PKOB, KwotaVat, KursWaluty and the newer KwotaOpustu, StawkaOSS, KwotaAkcyzy and DodatkoweInfo. It also gains a Copy method. On the FA(3) side, ZamowienieWierszV3 is also being made to reuse WierszV3 by inheritance. Adding the same new fields to three separate FA(2)-era lists by hand would repeat the drift that produced the missing Rabat.

So I make WierszV2 derive from Wiersz and ZamowienieWierszV2 derive from WierszV2, and drop the duplicated property declarations. Each class gets a Copy that hides the base one with `new` and returns its own type through MemberwiseClone. MemberwiseClone keeps the runtime type, so even Wiersz.Copy called through a base reference returns a real WierszV2 or ZamowienieWierszV2. The typed overloads only spare callers a cast. The copy is shallow. That is enough here because every field is a string, a nullable decimal or a nullable bool. One thing needs a look: the old WierszV2 and ZamowienieWierszV2 declared Lp as an int, and Wiersz does not declare Lp. I have to check every place that sets or reads Lp on FA(2) rows before the duplicated properties go away.

For payments, the FA(2) payment class gets RachunekBankowyFaktora, PlatnoscInna and OpisPlatnosci. These match the FA(3) payment class, so both versions carry the same information. Whatever maps these DTOs to and from the FA(2) XML probably has to fill the new fields, and that mapping still needs checking. Because the classes are [Serializable] and now sit in a hierarchy, I should also check whether any serializer depends on property declaration order, since inherited members may now be written first.

Tests should check that Copy on each row type returns the same runtime type, with equal values and independent changes. They should also check that ZamowienieWierszV2 now exposes Rabat and the new row fields, that the new payment properties round-trip through the FA(2) mapping, and that Lp still reaches the output as it does today.